The gateway service's archive comment and recording-range code no longer matches the shared library APIs it is built against. Identifiers, error-code types and the range-refresh call have moved or changed shape. It needs to build and behave as before: the Everyone-profile check, the success-only info log, and refreshed ranges before listing recordings.

At present the archive-comment check compares the session's user ID with WellKnownID.EveryoneProfile. When they match, it asks the auth agent whether a comment is needed based on the session's group entities. Otherwise it asks by user ID. The info log after announcing the comment compares err.ErrorCode directly with ErrorCode.Success. The recording lookup calls mediaSourceAgent.UpdateRanges with the session token, a true flag and two nulls. These forms no longer fit the APIs as other files now use them. Elsewhere the code uses EntityID instead of WellKnownID, GetUserID instead of GetSolneDorUserID, and a slimmer GetLiveImage.

I am keeping the logic and only adapting the calls. The shared-profile comparison becomes EntityID.ActiveDirectoryUser. I still need to confirm it means the same shared Everyone identity the comment describes. ErrorCode.Success gets an int cast because err.ErrorCode is probably an integer here. UpdateRanges takes no arguments, so I need to check it still refreshes fully, with the same effect as the old true flag. Tests should cover three things: the group-based branch fires for the shared ID, the log appears only on success, and ranges reflect current recording state.